When the rim colour list is opened again, it briefly shows the rim colour saved for the current car, but a spring animation still in progress pulls the list back toward its start. The list should settle on, and stay at, the saved selection.

Right now `OnEnable` looks for a `SpringPanel` on `scrollView` and, if there is one, sets its target on the scroll axis to 0. Only after that does it read `index` from `ObscuredPrefs` under the `MaterialIdRim` key for `ChangeCar.obj.idCurrentCar`, then use that index to place `panelGO`. A spring that is still active keeps driving toward its target. So a target of 0 undoes the restore and drags the panel back to the first item. Simply disabling or removing the spring is another option, but it could break other scrolling behaviour. Pointing the spring at the restored position is the smaller change.

So I read `index` before touching the spring. For vertical movement I set the target y to `size * index`, to match the offset the restore code uses further down. I need to check that the sign and the field (`size` or the item size) match exactly what that code writes. For horizontal movement I set the target x to `panelGO`'s current local x, which keeps it where it is instead of forcing it to 0. A test should reopen the panel with a saved index above 0 while a spring is still pending, and check that the panel ends at the saved item rather than the first one.